The connection-moment and structural-integrity warnings are tagged as inform-only. Downstream filtering and reporting therefore do not treat them as design warnings, even though they bear on whether the connection design is valid. They should be classified as design warnings, in line with how other design checks are being categorised.

At present, AddConnectionSupportsMomentWarning-style code passes CheckConnectionSupportsMoment as a delegate to AddCritialWarning with WarningTypes.InformOnly. The structural-integrity method passes the evaluated result of CheckStructuralIntegrityRequired() to AddWarning, also as InformOnly. Both checks concern whether the design is acceptable, so the category is wrong. Elsewhere the bolt-grade warning is moving from Normal to Design, and report paragraphs are moving to semantic types such as GeometryCheck and DesignCapacity. This looks like a shift toward classifying by meaning rather than by presentation.

I only change the WarningTypes argument. The delegate-versus-value distinction stays as it is, because the comment says the designer decides when to evaluate the moment check. Any consumer that filters on WarningTypes.InformOnly or WarningTypes.Design probably needs a look so these warnings surface where intended. A test should assert that both warnings are registered with WarningTypes.Design, and that the critical warning is still passed lazily.